The dialog classes expose their "No" button callback as an event named OnDegreeEvent. "Degree" is a misspelling of "disagree". It pairs badly with OnAgreeEvent and misleads anyone wiring up a dialog. Please rename the event consistently across every dialog that has a Yes/No pair, and across every caller that subscribes to it. The confusing name should not spread into new code. Button behavior must stay exactly the same.

Several dialog components declare the same pair, OnAgreeEvent and OnDegreeEvent: PhotoDialog, CatIconDialog, LiliyaAnnounceDialog, LiliyaImaginedDialog and ProfileConfirmDialog. The second event fires from the "buttonNo" listener. In homeShootController, the photo confirmation dialogs subscribe closeResult to it in two places, for the pref save and for the PNG save. OpenCompleteSaveDialog subscribes closeResult to it as well. The name is simply a typo for "disagree". I'll rename it to OnDisagreeEvent in each declaration and each invocation, and do the same at every subscription site.

A C# event rename breaks the compile wherever the old name remains. The compiler will therefore flag any missed subscriber, such as the ButtonToggleHouseCat handler on LiliyaAnnounceDialog. Other scripts probably subscribe too and will need a look. Inspector wiring is not a concern, because these are code-level events and not serialized UnityEvents. While I'm in savePref, I'll rename the local photoData to albumData, since it holds the AlbumData instance. In ButtonToggleHouseCat, dialog2 becomes confirmDialog. These are purely cosmetic changes. There is no logic to test beyond a build. The manual check is that pressing No on the photo save dialogs and on the completion dialog still calls closeResult, and that the house-cat LiliyaAnnounceDialog still calls UpdateView on No.